The panel listing resources lost to destruction (levels, the three construction currencies and silver) does not show reliably when it is reused. Once a row, or the whole destroyed-resources section, has been hidden for one result, it can stay hidden the next time the panel is filled, even when that resource now has a real nonzero loss. Players then do not see what they lost. Each time the panel is populated, every row with a loss should be visible with its amount, and the section itself should show, whatever earlier displays hid.

The populate code looks up the destroyed-resources container and its five child rows (the levels row, CC1, CC2, CC3 and SC). For each currency it checks for a non-null item whose value, cast to int, is nonzero. If so, it sets hasDestroyedResources and writes the value into the row's UILabel. Otherwise the else branch probably deactivates the row. Nothing in the success path ever reactivates a row or the container, so visibility depends on what an earlier call left behind. If the panel is pooled or kept alive between uses, a row turned off once stays off, and GetComponentInChildren finds no UILabel on the inactive row, so there is no label to update. The container may also be switched off elsewhere when hasDestroyedResources ends up false; I need to check where that happens.

The fix I prefer is to make each branch set visibility explicitly. The container is activated right after the lookups, and each row is activated inside its nonzero branch, just before its label is written. The else branches keep hiding. This keeps state local to each call instead of depending on prefab defaults. Resetting everything to active up front and then hiding would also work, but activating in the same branch that sets the label keeps the symmetry clear. Activating before writing the label also matters, because GetComponentInChildren without the include-inactive flag skips inactive children. If the row was inactive, the lookup could return null.

Turning the container on unconditionally is fine as long as the code after these blocks still hides it when hasDestroyedResources is false. I need to confirm that logic exists. A test should populate the panel once with all losses zero or fractional (such as 0.4, which truncates to zero) and then again with nonzero losses, and assert that the container and those rows are active with the right label text. It should also check the reverse sequence, where rows that are now zero end up hidden.